The Santander boleto client's asynchronous calls can't be used. Subscribing to the completion events for registraTitulo, consultaTitulo and getVersion fails because the handler types those events rely on are not declared. Any caller or test that attaches a lambda to registraTituloCompleted or consultaTituloCompleted is therefore stuck. I want the async registration, lookup and version calls to work like the synchronous ones. Each completion event should deliver its result, error and user state.

The namespace lormero.Negocio.objSantanderBoleto already declares registraTituloCompletedEventArgs, consultaTituloCompletedEventArgs and getVersionCompletedEventArgs. Each derives from AsyncCompletedEventArgs and carries the result. What is missing is a delegate type for each event. The proxy class CobrancaV3EndpointService probably declares registraTituloCompleted, consultaTituloCompleted and getVersionCompleted with handler types named after each method. I still need to confirm those exact names in the class. Without the delegates, those event declarations don't resolve, so the async surface is unusable.

My fix is to declare one public delegate per operation, taking (object sender, XCompletedEventArgs e), and place each just before its matching EventArgs class. Each gets the same GeneratedCodeAttribute the neighbouring types carry, so the file stays consistent. I could instead switch the events to EventHandler<T>, but that means editing the proxy class's event and invoke code. Keeping the names the events already expect touches only these declarations. Callers that subscribe with lambdas need no change.

Tests should check three cases. First, registraTituloAsync raises the completed event with no Error, with the same UserState object passed in, and with a Result whose nsu matches the request. Second, an async call to a port where nothing listens still raises the event, with Error set. Third, the consultaTituloAsync path, as the example caller uses it, prints the result or reports the error and sets its exit code.